Discovery and commissioning progress are published through two different event-argument types. The comm layer already raises `DiscoverStatusEventArgs`, but the service and the controllers still use `DiscoverEventArgs`. The layer has to copy one into the other. Every level should share one type, so subscribers and handlers agree end to end.

Today `DaliCommunicationService` declares `OnDiscoverEvent` and `OnCommissioningEvent` as `EventHandler<DiscoverEventArgs>`. Its `Command_OnDiscoverEvent` and `Command_OnCommissioningEvent` handlers re-raise the same args with the service as sender. Further down, `DaliController.OnCommissioningLoop` builds a `DiscoverEventArgs("Progress", ...)`, and `DaliBusController.RaiseDeviceDiscovered` builds one with "DiscoverResult". Meanwhile `DaliCommLayer.CommHandler_DiscoverStatus` turns each incoming `DiscoverEventArgs` into a new `DiscoverStatusEventArgs` from `StatusMessage` and `NumberOfDevicesFound`. So two types carry the same data, and a consumer has to know which one appears at which level.

I'm settling on `DiscoverStatusEventArgs` everywhere instead of pushing `DiscoverEventArgs` upward, because the comm layer already exposes it. The service's events and handlers switch to that type. Its handlers still forward `args` unchanged with `this` as sender. `DaliController` refers to the type qualified as `CommLayerInterface.DiscoverStatusEventArgs`, probably to avoid a clash with another type of the same name. Every subscriber wired to these events must change its delegate signature too, including code outside these files, which still needs a look. A test should check that a progress event reaches the service's subscribers with the service as sender and with the message text and device count intact.